In the ID generator, the two 16-bit halves of the second random value are held in variables called second1 and second2. The names do not say which half is which, so the formatting code is hard to check against the comment that describes the split. The names should say which half each one holds, and the generated IDs must not change.

The code takes the second random value and splits it with modulo 65536 and division by 65536. The comment gives the example that 131075 yields 3 and 2. The results go into second1 and second2, and each is then formatted as a four-digit hex group with "X4" in the returned string. The numeric suffixes hide the fact that the first variable is the low half and the second is the high half. A reader has to work the arithmetic out again to confirm the order of the groups.

I am renaming them to secondLow and secondHigh, at both the declaration and the two uses in the return expression. The low half stays before the high half, so the output order is the same. This is a pure rename. The arithmetic, the format strings and the separators stay as they are, and nothing outside these locals refers to them. A test could check that a fixed second value such as 131075 still gives "0003" then "0002" in those two groups.